Once the buyer's real-name check finishes, the store has no shared way to continue to the product detail page the user wanted. The page should open only when the buyer's verified age meets the product's age limit. Otherwise underage buyers could reach restricted products, or the flow simply stops.

The base view model already funnels page changes through Navigate, which calls Manager.Navigate with a page name and args. Manager exposes UserRealAge, and the detail request args carry RestrictedAge as a raw value. AStoreUtil.ParseAgeLimit turns that into a number. What is missing is the step that runs after the name-check callback and decides whether to open PageName.ProductDetail. I'm putting it in the base class as a protected method so each view model that starts the check can hand the same continuation to it. That avoids copying the comparison into each caller.

The rule is: navigate only when the parsed limit is less than or equal to the real age, so an exact match is allowed. Null args do nothing. If the age is too low, the method quietly does nothing. Whether the buyer should get a message in that case probably still needs a look in the callers. Tests should cover a limit below, equal to and above UserRealAge, plus null args. Separately, the phone-status comparisons elsewhere are being brought onto the single SelectedPhoneStatus.NoSelectedPhone value.